Date format masks used when building Oracle SQL are reached through a class named EvteTec. The name says nothing about its purpose, so anyone reading the report, service and script queries has to look it up to see it holds date format strings. The references should instead go to a clearly named home for date formats. Every query has to keep producing exactly the same SQL and results. That includes the unit report script's two to_date filters on transaction date, which must stay as they are.

This file builds two large verbatim SQL strings for a unit report. Each has a WHERE clause that keeps rows with record_type 'O', a non-null DOC_REFERENCE_KEY, a null REVISED_TAG, ISSUE_COUNT = 1 and ENDORSEMENT_NO = 0. It also caps trunc(a.TRANSACTION_DATE) at to_date(DateTo, mask). That mask comes from EvteTec.DD_MON_YYYY_DASH, spliced in by closing and reopening the verbatim string. The query logic is fine. The problem is only that EvteTec is an unclear name for what is plainly a set of date format constants.

The fix is to point these references at DateFormats.DD_MON_YYYY_DASH. Other files get the same treatment for DD_MON_YYYY_DASH and DD_MM_YYYY: the query-builder version of this report, the ILAS service, the GLAS service and more. I'm keeping the constant member names. Renaming those as well would spread the change much wider, and the names already describe the masks. The surrounding SQL text, including the odd "ANd" casing and the double spaces, stays exactly as it is. That way the generated SQL only changes if the mask values themselves change.

What needs checking: DateFormats must expose these members with the same values EvteTec had. The right namespace must be imported in each file. Every remaining EvteTec reference in the project still needs a search, so none is left pointing at a type that may no longer exist. A test should build both queries here for a known DateTo and assert the to_date call carries the same DD-MON-YYYY style mask string as before. Comparing the full SQL text before and after would pin this down best.